The UI code still uses the old names for the category members of AFIdentity, such as AttributeCategory, ReferenceTypeCategory and TableCategory. Those members now follow a category-first naming. This file needs to use the current names so it compiles against the renamed enumeration, while keeping exactly the same category-filtering behaviour.

In this file there are three spots that gate on a category identity. The first adds a category to an attribute only when AFHelper.GetIdentity returns the attribute category identity. The other two add an AFCategory filter only when the AFIdentity context is the reference type category or the table category. Each comparison names the old members. The enumeration now spells them category-first, as CategoryAttribute, CategoryReferenceType and CategoryTable, so the old references no longer resolve.

I swap each reference one-for-one and leave the conditions alone. That means the null checks, the type checks and the AFCategory test stay as they are, and so do the comments about ignoring other categories and null. Members that were not renamed, like NotificationCategory, stay as written. Files that change along with this one rename the same members in their switch statements. Other call sites across the project probably still need a search for leftover old names. A test should check that an attribute category is still added while an element category is ignored. It should also check that reference-type and table contexts still accept only AFCategory filters.